The USB link-training pack has GUI tests for starting a training run and checking that it reaches the trained state, but nothing covers driving it through the remote SCPI server. That path is how automated benches control the instrument, so a break there would go unnoticed. I want a test that, over a real loopback TCP connection, starts the link-training sequence, queries its state (expecting 1 once linked), stops it, and queries again (expecting 0). The test fixture should also put the models into the connected state, so remote commands behave as they would with hardware attached.

The fixture sets a connect key for every module type, then a separate one for ED, and calls UpdateConnect(true) on the "Measure" controller before showing the main form. The existing tests work directly on the GUI, for example waiting for idle and checking Meas.GetLinkState() and LtssmStateText. Nothing tells Models itself that the instrument is connected. Remote commands probably check that state and would refuse or behave differently without it, so I add Models.SetConnectOrDisconnect(true) to the setup, next to the UpdateConnect call.

For the remote path I want a small Scpi helper that sends several command lines and returns the single reply to the last one, which must be a query. I pick a free port by binding a TcpListener to loopback port 0, reading the port back and stopping the listener. That leaves a small race, but it is simpler than reserving a fixed port. ScpiPackBase.Start with ScpiIf.Ether is asserted true, and ScpiPackBase.Finish sits in a finally so that a failed test does not leave the server listening.

The main trap is threading. The commands run on the selector view's thread, which is the GUI thread. If the test thread blocks on a socket read, nothing ever runs, so the client goes in a Task.Run and the test thread spins on Application.DoEvents until the task finishes. Before starting, I touch Conts.GetSelectorView().Handle so the control's handle exists and marshalling can work. The writer uses a "\n" newline with AutoFlush on, and a 10-second ReceiveTimeout keeps a lost reply from hanging the test forever.

The test itself sends :LTR:SEQ:STAR together with a trailing STAT? query, so the helper has a line to read back. It then waits for idle and asserts that a fresh STAT? returns "1". Next it sends :LTR:SEQ:STOP plus a query, waits for idle again, and asserts "0". This pins down that start links, stop unlinks, and that the state query reports both as integers. I ignore the reply that comes right after start, because training may not have finished at that point.